The save round-trip test can only check fields that are usable as soon as a page opens. Some fields, such as the GGA payload check box on the TM9000 location report formats page, are disabled until other settings are switched on. They therefore go untested, and a save regression in them would not be caught. The test should cover such dependent fields too.

Right now AValueSetOnThePageIsKeptThroughSave opens a new file for the tier, shows the page, sets the field by its UIID and then saves and reopens. DSDBM_GPS_NMEA_PAYLOAD_GGA_DATA on usrctlLocationReportFormats probably stays disabled until GPSSDMCompatibility and GPSEnabled are on. So ticking it in the test would either do nothing or fail, and the field can't be covered. I could write a separate test for gated fields, but that would repeat the whole open/set/save/reopen flow. A trailing params string[] enabledBy keeps every existing InlineData row valid with no edits, because an empty array means nothing gets enabled.

For each prerequisite I call Transformer.SetValueByUIID(setting, "1", 1, false) before ShowPage, which is the same as what -SETTAG does, so the page builds with the field already enabled. I wrap each call in Assert.True. That way a misspelled or missing prerequisite fails right there and doesn't later look like a save bug. The new row passes null text so the field is treated as a check box and expects 1 to be stored. The comment needs a line explaining enabledBy.